The layer-maker code that reads the depth-pond header and data files, and that builds the output time table, is full of redundant casts. Values are converted to types they already have. This is noise that makes the parsing and timing logic harder to read and review. I want these unnecessary conversions gone, with parsing results and the frame interval behaving exactly as they do today.

Right now `depthPondFileHeaderUnit` and `depthPondFileDataUnit` are filled from `headEngine.ReadString` and `dataEngine.ReadString`, each followed by an `as DepthPondFileHeaderDef[]` or `as DepthPondFileDataDef[]`. Those engines are probably already typed to the record classes, so `ReadString` already returns the right array type. The `as` adds nothing. Worse, it suggests that a silent null is possible when the type doesn't match, and a reader then goes looking for null handling that isn't needed. Assigning the result directly also means the compiler checks that the types line up, instead of the code quietly degrading to null. Likewise, `intervalS` casts `timeTable.OutputTimeDistance` to Int32 before multiplying by 60. If that property is already an integral type no wider than Int32, the cast is only clutter. I still need to check its declared type before dropping the cast, because if it were a double or decimal the cast would be doing a real truncation.

Other files have the same pattern. For example, a grid cell value is cast to object before `ToString()`, and it should be cleaned up in the same pass. A test should confirm that a sample header and data file still parse into the same record arrays. It should also confirm that the first computed frame still starts at 0 s with the same interval in seconds.